The PvP bench tests check that the arrow tower shoots the dino and deals 18.75 damage. Nothing checks what the player sees when that hit lands. We want coverage that the damage number pops up as floating text over the dino. It should read as the whole amount, "18" for the 18.75 hit, and sit inside the dino's body horizontally, above its position. A regression in the hit feedback, such as a wrong value, a missing popup or a misplaced one, would otherwise go unnoticed.

The existing test, TheBenchsArrowTowerShootsTheDinoOnceItComesInRange, starts the DummyPVP scene, waits, taps "Quick Start", waits a second, and takes the dino's PVPActor from PVPGameManager's runtime. From there it watches for a Projectile and checks the range and the 18.75 damage on the tower's event. A second test needs the same setup. So I'll pull that preamble into a small helper, QuickStart, which assigns the shared server field so Dispose still cleans up. I'd rather do that than copy five lines. A base-class fixture is another option, but other tests in this class probably don't start the same way, so a helper that tests opt into fits better.

The new test doesn't wait for a projectile. It waits on the outcome: it steps frames until dino.getHP() drops below getMaxHP(). At that point the float text should exist. I'll require exactly one PVPFloatTextController with Single(), so duplicate or missing popups both fail. Its TextMesh should read "18". The 18.75 is shown truncated, not rounded to 19, and the assertion pins that down.

For placement, I'll check that the text's x lies within the dino's Collider2D bounds and that its y is above the dino's transform. I'm keeping these loose on purpose: the popup may drift or animate, so exact coordinates would be brittle. Checking right after the HP first drops also avoids the popup having faded or moved away.